When an IRS 943 form is calculated for a year other than the application's current year, the employee count for the pay period uses the application year's April 1 cutoff rather than the form's own year. As a result, prior-year or other-year 943 forms report the wrong number of employees. The count should follow the year of the form being calculated, and use the application year only when the form carries no valid year.

In CalculateForm, numberEmployeesInThePaidPeriod counts distinct EmployeeIds whose PayDate falls before April 1 of int.Parse(app.Year). The existing comment even says the count is not limited to model.Year. The recalculation path, however, passes model.Year into GetNewIRS943Calculation. So a single form mixes two years. If a user prepares a 943 for an earlier year while the application is set to the current year, the cutoff lands in the wrong year. I want one resolved year at the top of the method. It should be model.Year when that is positive and otherwise the parsed app.Year. Both the employee cutoff and the GetNewIRS943Calculation call should then use it, so the two cannot drift apart. A fallback is needed because model.Year may be unset (0). Used directly as the cutoff year, such a value would produce a bad cutoff, and probably a useless calculation too. I will also rewrite the comment to say "report year".

The filter is still only an upper bound. Payrolls from years before the report year that are still in the collection would be counted. Whether callers pre-filter payrolls by year is something I still need to check. int.Parse(app.Year) can still throw on a malformed value, but only in the fallback path now. Tests should cover three cases: a model year that differs from app.Year moves the April 1 cutoff, Year 0 falls back to the app year, and the recalculation receives the same resolved year.